The SDK's JSON types are referenced through the `BackEnd.GalvovelLitJson` namespace. The wanted outcome is that the lazily parsed content JSON on probability content, along with the related content and function APIs, uses the standard `LitJson` namespace. That way callers and the rest of the codebase agree on one JSON type.

Right now `contentJsonByGalvovelLitJson` and its backing field `_contentJsonByGalvovelLitJson` are declared as `BackEnd.GalvovelLitJson.JsonData`. The getter parses lazily: on first access it calls `BackEnd.GalvovelLitJson.JsonMapper.ToObject(contentString)` and caches the result. The JSON library is moving to the `LitJson` namespace, and the namespace is also being renamed across the sibling files: the content item class, the function invocation return object, the other function files, the leaderboard and the other probability-content file. This property has to follow so the types line up with callers that expect `LitJson.JsonData`.

I'm only swapping the fully qualified namespace on the field, the property type and the `JsonMapper` call. I keep the property name as it is, because renaming it would break callers. The lazy caching, the null check and the separate cache next to `contentJson` are untouched. A test should check that the property returns a `LitJson.JsonData` parsed from `contentString`, and that repeated access returns the same cached instance.